Several members in the lobby and game-mode code have short names that carry no meaning, such as `avii()` and `psr()`. This makes the tests and their callers hard to read. They should be renamed to say what they return, the queue position and the lobby type, and the tests should use the new names.

In the lobby controller tests, the queue-join result exposes its position through `avii()`, and `GameModeService` exposes the current lobby type through `psr()`. Readers have to guess what these calls mean. The assertions only make sense because they sit next to `queuePosition` and `LobbyType.QuickPlay`. I'm renaming them to `GetQueuePosition()` and `GetLobbyType()`, which matches the existing `GetGameModeType()` next to them.

This is a rename only, so behaviour should not change. The tests should keep asserting the same values as now: 7 for the position, `QuickPlay` for the lobby type. Every caller has to move at the same time, since any leftover reference will fail to compile. The startup-loading and server-command tests also call `psr()`. The request tests call `avii()`. They need the same update. `psn()` probably becomes `GetStartTime()` alongside these. I'll also rename other unclear members in the same pass, such as the listener methods in `MatchSessionController`.